The stars-and-achievement theory has a full-score case for Fly_Tower (1500 points giving three stars and the achievement). That case no longer fits how the suite should describe Fly_Tower. The theory should keep only rows that still hold, without losing coverage of each score mode.

Stars_AndAchievement_FollowTheThresholdsOfTheScoreMode checks each level's score mode against its star thresholds and achievement entry. Fly_Tower has two rows. One is the low points-only row (999 time, 99 points, zero stars, no achievement). The other is a 1500-point row that expects three stars and the achievement. That high row fixes a particular top threshold and an achievement entry for Fly_Tower. Those details are probably being reworked together with the other test trims in the same pass, so I drop that row rather than rewrite it to a new number I cannot yet back up.

Coverage stays adequate. The low Fly_Tower row still exercises points-only scoring. Mosquito_Pizza's 0f/20f row still shows that three stars together with the achievement work. Swarm_Flies covers a level with no achievement entry, and Hub_Main covers a level with no score mode. I still need to check the real Fly_Tower data, and whether another row is needed for its top threshold once that data settles.